Callers that ask which branch a store belongs to get back a whole data table. Each caller then has to dig out the branch number itself and handle a missing row itself. I want the lookup to hand back just the branch number, trimmed, and an empty string when the store's branch does not exist. That way callers stay simple and consistent.

Right now GetBranchByStore trims the store number and takes its first four characters, or the whole value when it is four characters or fewer. It passes that to SelectBranchSome and returns the resulting DataTable. Every caller that wants the branch probably indexes Rows[0]["branch_no"]. A caller that forgets to check the row count will throw when no branch matches. It is cleaner to do that once here. I'll keep the same prefix logic and the same query, read branch_no from the first row, trim it, and return "" when the table is empty.

I could add a new method and keep the DataTable one, but having two names for the same lookup invites drift. So I'll change the return type to string and fix every caller, which will probably show up as compile errors. A test should pin down three things. A store like "0001xx" resolves to "0001". A null or unknown store gives "". Padding from a char column is trimmed away.